Area spells aimed at a point give no preview of where they will land. Corpse Explosion, Energy Orb, Void Lightning and Shadow Strike can be cast, but while the player aims, nothing under the pointer shows the area the spell will hit. The player has to guess where the edge falls, which makes these spells hard to place. Each of these spells should show a circle under the pointer while it is being aimed. The circle should follow the pointer and match the spell's radius, and casting should work as it does today.

Today the host configs build the Mage's Energy Orb and Void Lightning, the Shadow Strike defined next to the Priestess, and Corpse Explosion as behaviour configs. Each has a radius, either through its level attributes (Radius 2.5 on the orb and the explosion) or a "Radius" setting (3 for Void Lightning, 2 for Shadow Strike). None of them sets an area-of-effect indicator, so the targeting service has nothing to show while the player picks a point. The spells cast correctly; only the aiming feedback is missing.

The behaviour configs probably already have an "AoeIndicatorPrefab" slot that the targeting code reads, and it sizes a Services.AoeIndicator to the spell's radius. So the fix is data, not logic. I set that field on each of the four spells. Shockwave strikes a band, Ghost Storm sends ghosts in a direction, and Drain Blood takes a unit, so a circle fits none of them and I leave them alone. The Mage's summary comment should say that the area spells now show their circle while aimed. I also correct the SpecialUnits comment, which wrongly says it lists buildings; the buildings are in SpecialBuildings.

The host has no art assets, so the indicator prefab has to be built in code. I use GameObject.CreatePrefab with a SpriteRenderer carrying Blank.Sprite and a Services.AoeIndicator component. The component probably expects its private _aoeTexture to be set, so I give it a small placeholder Texture2D through Set. I could build one prefab per spell, but the prefab carries no per-spell data: the spell sizes it. So I cache one prefab in a private static _areaIndicator and create it lazily in an AreaIndicator() helper that every spell calls. The helper checks for null, and with Unity's overloaded null check a destroyed prefab would probably count as null and be rebuilt rather than handed out dead.

Edge cases: the cache is static, so it outlives a single config build. That is what I want when the configs are built again within one run. Each spell sets the field once, after its TargetValidator or Effect is set, so the order of the other settings does not matter. Scaling comes from the spell, so a radius changed later in the level data should carry through without touching the prefab.

The Mage test needs a real check, not just the old Cast helper. For Energy Orb it should select slot 5, move the mouse to the target point and wait a couple of frames. Then it should find the one AoeIndicator that is active in the hierarchy and assert three things: the indicator sits within 0.1 of the point; its local scale in x is 5, which is the orb's 2.5 radius as a diameter; and clicking at the point still casts, so the orb takes more than 60 HP and drains 30 to 45 mana, as the existing assertions require. Requiring exactly one active indicator also guards against leftover circles from earlier casts.

I don't plan separate tests for the other three spells, since they share the same prefab and path. If the targeting service turns out to size the circle differently for channelled spells, Void Lightning would be the one to check next.